In the slot effect controller, the public methods for fading the info overlay and playing the win animation take single-letter parameters (`b` and `c`). Callers and readers can't tell from the signature what each argument means. The parameters should have descriptive names so the methods read clearly. Behavior must not change.

`ShowInfo` takes a bool `b` that decides whether iTween fades the value from 0 to 1 or from 1 to 0 over 0.5 seconds. So `b` really means whether to show the info, and I'll call it `show`. `ShowWinAnimation` takes a float `c`. It scales the coin particle emission rate (times 0.07, cast to int) and is stored in `winValue` before `AnimateWinText` runs. The existing comment already talks about "a win of 600", and the test path calls it with 600f, so `c` is the win amount and `winAmount` fits.

This is a rename only. I'm leaving the method names, the iTween hash, and the emission math exactly as they are. Renaming a parameter doesn't affect positional call sites. Named-argument calls or inspector bindings that rely on the old names would break, though, so I'll search the project for any of those. No test needs to change, because behavior is identical. At most, a quick check that the fade and the emission rate for 600 behave as before.